Code that holds an instance of this feature dataset name class through its IFeatureDatasetName interface cannot read the feature class, table or relationship class name enumerations. Right now only an IFeatureDatasetName2 reference gives access to them. Those three enumerations should be readable through either interface, so callers written against the older interface work against this class.

Today the class in ESRI.ArcObjects.Core implements its name enumerations only as explicit IFeatureDatasetName2 members. Each is an extern, InternalCall getter returning IEnumDatasetName, and the doc comment already says callers must hold an IFeatureDatasetName2 reference to read them. The class is also expected to satisfy IFeatureDatasetName, probably through the interface hierarchy. That interface has its own FeatureClassNames, TableNames and RelationshipClassNames slots, and nothing fills them. The same gap exists in the matching class under ESRI.ArcGIS.Geodatabase, and I am closing it there in the same way.

I am adding three more explicit, extern InternalCall getters keyed to IFeatureDatasetName. A single public property can stand in for two same-named interface members that map to separate COM slots. Explicit implementation also keeps the current IFeatureDatasetName2 members untouched. Because this namespace is ESRI.ArcObjects.Core, I fully qualify ESRI.ArcGIS.Geodatabase.IFeatureDatasetName and IEnumDatasetName, along with the MethodImpl attribute. GeometricNetworkNames exists only on the newer interface and gets no counterpart. The new getters leave out the MarshalAs(UnmanagedType.Interface) return attribute that the IFeatureDatasetName2 getters carry. I need to confirm the default marshalling is equivalent or add it for consistency. The doc comment's "four enumerations" wording may also need revisiting. A test should cast an instance to IFeatureDatasetName and read all three properties. It should also check that the IFeatureDatasetName2 accessors still resolve as before.